In the heating installation form, the gains dialog and the emitters dialog open without the user's selected language. Their labels show the default text instead of Galician, for example "Ganancias do local" and "Datos do radiador". Both dialogs should follow the chosen language, as the losses dialog already does.

In frm_instal_calefaccion_CTE, the handler for the gains button creates a frm_calefaccion_ganancias. It copies the local's surface, number of people and work type into it, but it never passes the language directories and never loads the current language. The emitters handler has the same gap with frm_calefaccion_emisores. The losses dialog is already localised, so the fix is probably to follow its pattern. I will call add_dir_idiomas(dir_idiomas) and cargar_idioma(idioma()) on each new form before it is shown. Both calls have to come before ShowDialog, so the labels are translated by the time the form is displayed.

For tests, the installations test already clicks btn_perdida and checks "Perdas do local". I will extend it to click btn_ganancia and check that Label1 on the gains dialog reads "Ganancias do local". The execution-project test currently expects "Seleccione a marca" from Label7 on the emitters dialog. It needs to read gbx_datos_radiador instead and expect "Datos do radiador".